When the game looks for a discord group of blocks to change, it can freeze. If every group's first cell holds a bomb or a bomb item, the random search never ends. If there are no discord groups at all, it throws. Either failure can hang or crash play mid-game. The lookup should always return promptly. It should pick uniformly among the groups that qualify, and report clearly when none do so the caller can handle it.

GetChangeBlock currently spins in a while(true) loop. Each pass draws a random index into _listDiscordBlocks and breaks once the first cell of that group is neither a cross bomb nor a bomb. That cell also must not carry a change-bomb or fever-bomb item. Nothing bounds this loop. If every group fails the check, it spins forever. If the list is empty, Random.Range(0, 0) returns 0 and indexing element 0 throws. The doc comment already admits both failures.

Rejection sampling could be capped with a retry count. That would still guess, though, and could report "none" when a valid group exists. I'd rather walk the list once and collect the index of every group that passes the same four-way test. Then I draw uniformly from those candidates. When there are none, including the empty-list case, I return null. This costs one linear pass, and the distribution over the groups that qualify stays uniform, the same as the old loop's would have been. The code that builds the swap-candidate Rect list after the choice stays the same.

Returning null changes the contract, so every caller of GetChangeBlock needs a look to make sure it checks for null instead of using the result directly. I'll update the summary comment to describe the null return. Tests should cover three cases. An empty discord list returns null without throwing. A list where every first cell is a bomb or bomb item returns null and does not hang. A mixed list only ever yields one of the groups that qualify.